The brake flag in CarControllerScript is misspelled as `brakeVlaue`. The typo makes the brake logic harder to read and search for, and the same misspelling shows up in sibling car scripts. I want the field spelled correctly everywhere it is used, with braking behaving exactly as it does today.

Right now CarControllerScript keeps a private bool `brakeVlaue`. `OnBrakePress` sets it to true, along with clearing `noRacing` and recording `brakePos` from the current z position. Later, the per-frame branch calls `brake()` when the flag is set and `noRacing` is false. The name is just a typo. Because the field is private, renaming it touches only the declaration and those two uses, so there is nothing to write a migration for. A private field that isn't serialized shouldn't lose any inspector data either, though I should confirm it isn't marked for serialization.

A plain rename is enough here. Adding an alias or leaving the old name beside the new one would only keep the confusion alive. CarController2 has the same misspelled field, used in its update branch, `OnBrakePress` and `brake()`, so I'm fixing it there too. FirstCarTraffic1's `recieved` gets the same treatment. No behaviour should change. A compile check plus a quick brake press in play mode should confirm it.